The data-loading code is very hard to follow. Game.LoadData, the Asset stream reader it relies on, and the shared globals in G use numbered identifiers such as __18, __21, __95, _109 and _126. Nothing in the names says which read is a byte, a 16-bit value or a string, or what a global holds. The Sound and Variable fields have the same problem. Every change to the file format or the loader is risky as a result. I want these members to carry names that say what they do, while loading reads exactly the same bytes in the same order as today.

LoadData opens game.dat through G.__95 and then reads everything through a set of small helpers: B, S, I, Q, Str, Sc and F. Each helper forwards to an Asset method. In Asset, __18 returns one byte and __19 returns a ReadInt16. __21 is a ReadInt32, and __16 is true when a byte is nonzero. __22 reads a UTF-8 string whose length comes from __19 masked with 0xFFFF, and __27 builds a Script. Later, the graphics file path in G._109 is opened the same way. There, __9 sets the stream position to the LUT offset and __15 pulls the LUT bytes. The rain noise sprite goes into G._126, and the Sound and Variable objects fill fields _358 and _376.

The behaviour is correct. The problem is that none of these names explain themselves, so only the bodies or stray comments say what anything does. The comments in G already say "graphics file" and "rain noise, set by the loader". I'll name members after what their bodies do: ReadByte, ReadSmallInt, ReadInt, ReadBool, ReadString, ReadScript, Seek, ReadBytes and GetAsset. The Sound and Variable fields become m_name and m_value, and the globals get descriptive m_ names. I'm keeping the one-letter helpers in LoadData. They are read dozens of times in a fixed order, and short names keep that sequence readable. Identifiers whose meaning I can't pin down with confidence stay as they are, including _217, _220, _271, _283 and font.__75. A wrong name would be worse than an opaque one.

Several details need care. __15 is overloaded: one version returns a byte array and one copies into a buffer. Both get the same new name so the overload stays intact. Inside Asset, the new ReadByte and ReadBytes methods share names with BinaryReader calls on m_reader. Those calls go through the m_reader field, so they don't recurse into the new methods, but I'll re-check each body. ReadString must keep the & 0xFFFF mask on the ReadSmallInt result, because ReadInt16 is signed and long strings would otherwise get a negative length.

A rename like this has to touch every caller at once. That includes Scenario.Load, which uses these Asset methods throughout and also refers to the game global as _140. It also includes G itself and the Sound and Variable classes, plus probably several other loaders that call the Asset readers. The compiler will catch missed references. Anything that looks members up by string, through reflection or serialization, still needs a look, because a rename would silently break it.

A test should load game.dat and the graphics file and confirm that LoadData returns true. It should check that the counts of sounds, variables, scenes and effects match what loading produced before. The stream should end at the same position, which proves that no read changed width or order. For Scenario, the box count and the parent and child ids should round-trip unchanged.